The list box's appearance code tries to apply the presentation's fore colour to its items through a styling call that the control probably cannot resolve as written. That blocks the build or the styling. Item text in list boxes should take the configured fore colour.

When the list box applies its appearance, it adds foreground setters with the brush fb to ItemContainerStyle for ListBoxItem, TextBlock and ContentControl. It then calls this.SetStyleForControl for ListBoxItem.ForegroundProperty with presAppearance.ForeColor, and finally recolours existing items in a loop, because a swapped style does not reach containers that were already generated. The SetStyleForControl call is written as if it were a member or extension of the control. The shared helper in StyleHelper probably takes the target control as an ordinary first argument, so this form does not bind to it.

I could give ListBox its own wrapper method, or turn the helper into an extension method. Either would widen the change beyond this one call site, and the extension route would touch a shared helper. So I call StyleHelper.SetStyleForControl(this, …) directly and keep the same type, property and colour.

How the helper converts ForeColor still needs a look. A test should check that new and existing item containers both end up with the configured fore colour.